UI state names are referenced through two separate holders, UIStates in the queue commands and UIManagerStates in the UI screens. Duplicated lists can drift apart. Every caller, including the manual claim queue command, should use one shared set of UI state names.

CharacterManualClaimQueueCommand passes UIStates.MANUAL_CLAIM to its base constructor along with EQueuePriority.ManualClaim. Other queue commands take HOME, CITY_BUILDER and the alliance states from UIStates too. The UI screens instead read states like SET_DEFENDERS, GACHA and BUILDING_UPGRADE from UIManagerStates. Two separate constant holders means a state could be renamed or added in one and missed in the other. UIManager.ChangeState and IsAtUIState compare plain strings, so a mismatch would fail quietly rather than at compile time.

I am moving every reference to a single UIStateConstants class in the Branevia.Pepe.Business.UI namespace. This file needs a using for that namespace, and MANUAL_CLAIM has to resolve there. I need to check that its string value is the same as the old UIStates value, or the queue command would target the wrong state. I'll also check that nothing else still refers to the old holders before removing them. The command's behaviour should not change, so a useful test is that the command's UI state string matches the state the manual claim screen registers under.